The antivirus engine wrapper no longer builds after the writer member of the lock-type enum was renamed: its dispose path still asks for a writer lock under the old name. It should compile again and keep taking the same exclusive lock, and the file should drop an import it does not need.

In this file, DisposeReference declares an AVE_Engine_error_t, then opens a ReaderWriterLockManager on SyncObject with ReaderWriterLockTypeEnum.Writer and checks _disposed inside that lock. The writer member is now WriterLock, probably renamed where the enum is declared, so this reference stops compiling. I will switch it to WriterLock. I could keep Writer as an alias in the enum instead, but that leaves two names for one value. Renaming each call site keeps a single spelling.

The same rename is needed in the singleton double-checked creation, in LoadSettings, and in the other DisposeReference overrides, including the other antivirus wrapper. The meaning does not change: dispose still holds an exclusive lock while it checks _disposed. I will also drop the using for PellaLor.Common.Configuration. It is probably unused here, and the build will confirm that. A test should check that calling dispose twice, or from two threads, still gets past the _disposed check only once.